The file-open/save dialog leaks resources every time it is built. Each icon it loads for its image list stays undisposed, and so does the embedded resource stream each icon is read from. On a small device these GDI handles and streams pile up as the dialog is opened again and again, which can eventually break drawing or exhaust memory. The dialog should release everything it loads once its image list is filled. It should look and behave as before, including falling back to the File icon when a named icon is missing.

Today the dialog fills `imgList` with seven `Icon` objects from `GetIcon`, at indices 0 to 6, and never disposes them. `GetIcon` builds each icon with `new Icon(stream, 16, 16)` straight from `GetManifestResourceStream`, and that stream is never closed. The same is true in the catch branch, which falls back to `FileOpenSave.Icons.File.ico`. Every construction of the dialog therefore leaves seven icon handles and seven manifest streams for the finalizer to reclaim.

I will dispose both, each at its point of use. In `GetIcon` I wrap each stream in a `using` block around the `Icon` constructor, and add `System.IO` for `Stream`. In the caller I wrap each `GetIcon` result in a `using` around `imgList.Images.Add`. Disposing right after the add only works if the image list keeps its own copy and does not hold on to the caller's icon. Likewise, closing the stream only works if the `Icon` constructor has read all the data it needs before it returns. I believe both hold, but I should confirm them on the framework this runs on before relying on them. The one alternative is keeping the icons alive for the lifetime of the dialog, which only postpones the cleanup.

The missing-resource case needs thought. If the named resource does not exist, the stream is null. A `using` block accepts null, so the `Icon` constructor throws as it does now, the catch still runs, and the fallback path loads File.ico with its own disposed stream. A test should build the dialog and check two things: the image list holds seven images, and an image still draws after the source icons are disposed. A missing icon name should still yield the File icon.